The talk-control and session handling code in the media provider service is harder to read than it needs to be. The talk on/off flag goes through a temporary integer and a redundant conditional before it becomes a boolean. Several debug log calls build a throwaway object array by hand just to pass format arguments. I want these spots tidied up so each one states its intent directly, with no change to behaviour: the same talk state is set and the same log messages come out with the same arguments in the same order.

When a talk-control request finds a `MediaToken` by media ID, the code declares `n_talk_on`, sets it to 1 if `talkCtrl.m_nControl` equals `MEDIA_CONTROL.START_TALK` and to 0 otherwise, then sets `token.isTalk` to `(n_talk_on == 1 ? true : false)`. That is a boolean round-tripped through an int. The direct form, `token.isTalk = talkCtrl.m_nControl == MEDIA_CONTROL.START_TALK`, gives the same value for every control code: true only for START_TALK, false for anything else, including values that are neither start nor stop. So the mapping stays the same.

The other three spots all declare a local `Object[] values`, fill it with format arguments, and hand it to `this.log.debugf`. These are the missing-camChannel error in ChangeTalkStatus, the LOG_OUT_SESSION close message, and the [RES2] multicast response message. I will pass the arguments straight to `debugf`. This only keeps the behaviour if `debugf` takes its arguments as a `params object[]`. I need to check that signature before relying on it. If it instead takes a fixed `Object[]`, the explicit arrays have to stay. I would rather use the existing logger method as it is than add a wrapper or overload just for this.

The single-argument call needs a closer look. With `params object[]`, passing only `talkCtrl.Uuid` expands into a one-element array, as intended, as long as `Uuid` is not itself typed as `object[]` or another array type convertible to it. If it were, C# would bind it as the whole argument array and the `{0}` slot would get the wrong value. It is probably a Guid or similar scalar, but I'll confirm its type. For the multi-argument calls, the order must match the `{0}`…`{6}` placeholders exactly. I keep the same sequence, including `mediaReq.Uuid.ToString()` and the other fields, so the output text does not change. Nothing else in the file, and probably no other file, needs to change.

There is no behaviour to add, so tests should pin down equivalence. After a START_TALK control, `isTalk` must be true on the found token, and after any other control value it must be false. For logging, a test with a capturing logger should check that each of the three messages formats with the right values in the right slots. The missing-channel case matters most, because it shows the single UUID argument lands in `{0}` and does not throw a format exception.